The AlfaValueType names are inconsistent across the code. The same picture kind goes by Image, ImageType and PictureType, and other members carry an "alfa…Value" prefix. Callers should use one consistent set of names, so picture values are created and checked under a single member and stay easy to read.

In this service, the method that fills control.UserData with the responsibles for a control first resets it to an empty value made from AlfaValueType.Image. If _rolesHash has an entry for control.Id, it makes another value of that same type, casts it to AlfaRefImageArrayValue, and sets it from the role ref images. The logic is correct. The only problem is that the enum member name is part of the naming that is being unified. The picture type is settling on Picture, which is the name other call sites are moving to from Image, ImageType and PictureType.

So I only swap Image for Picture in both MakeValue calls here. The early return and the cast stay as they are. The cast depends on MakeValue for this type still producing an AlfaRefImageArrayValue, and that probably still needs a check after the rename. Every other use of the old names across the solution has to change too. A test should pin down that a control without a cached role gets an empty value of this type, and that a control with one gets its ref images.